The Satellites and RTX QuickStart feature bridges of the GNSS driver proxy check the proxy sensor's connection state before building the bridge and before every call. They test for the wrong state, so on a sensor that is actually connected they can throw NotConnectedException and stay unusable. Satellite masks, tracking, satellite type listing and RTX reference-position initialisation should work whenever the sensor reports that it is connected. They should still fail fast with NotConnectedException when it is not, so callers get one consistent rule for when these features are available.

Right now every public entry point of the satellites bridge compares `_proxySensor.ConnectionState` against `ConnectionState.Ready` and throws `NotConnectedException` on any other value. That covers the constructor, before `IBrasatecSatellitesProxy.getBrasatecSatellites` runs, and then the mask parameter listing and creation, `GetSatelliteMask`, the locked members that set the mask and start, stop or handle tracking, `ListSupportedSatelliteTypes` and `ResetSatelliteTracking`. The RTX QuickStart bridge follows the same pattern in its constructor, `InitRtxReferencePosition`, `CompleteInitialization` and `CancelInitRtxReferencePosition`.

The state that means the sensor can serve driver calls is `Connected`, not `Ready`, so the gate compares against the wrong value. What that means depends on how the proxy sensor moves between states, which I still need to confirm. Either the bridge refuses every call on a working sensor, or it only lets calls through in a state other than the one that really means "connected". Either way, the intent written in the comments is "do nothing unless the sensor is usable", and the fix is to make the equality test name `Connected`.

I am keeping the check as an exact equality and only changing the state it names. I could pull all these repeated checks into one helper, and with this many copies the code does invite it. But that would touch every feature's structure in the same step, and the point here is to correct which state is required, not to reshape the bridges. I am also not switching to a range check over enum values, because that would depend on how the enum is ordered, and that ordering is not a contract. Any state other than `Connected` should keep throwing, including whatever transitional or disconnected states the enum defines.

The checks inside `lock (_sychronizationObject)` stay inside the lock, so the state is still read under the same lock that serialises setting the mask and starting or stopping tracking. `CreateSatelliteMaskParameter` checks the state and then enumerates the supported mask-parameter-types iterator above, which checks again. Both checks must name the same state, or a connected sensor could pass the first and fail the second. The constructor check matters most. If it stays wrong, no interface or listener bridge is ever built and the feature is dead from the start.

The same correction is needed in the RTX QuickStart bridge. Other features under the bridge probably carry the same `Ready` comparison, so I need to search the whole project for `ConnectionState.Ready` and change each feature check the same way. I also need to check whether anything else relies on `Ready`, such as sensor-level code, listeners or tests, and whether the enum member is still used at all once these checks move to `Connected`.

Tests should build each bridge on a fake proxy sensor. With the sensor reporting `Connected`, construction should succeed and each public method should reach the underlying driver interface. With each other state, including `Ready`, the constructor and every method should throw `NotConnectedException` without calling the driver. One more test should cover `CreateSatelliteMaskParameter` on a connected sensor, to show that the nested check inside the iterator does not reject the call.